In CareerMenu's intro race setup, the player's nationality goes through a throwaway local variable before being passed to the racer entry. That line is also indented with spaces where the rest of the method uses tabs. Tidy this so the player entry reads consistently with the surrounding code, with no change in behaviour.

When the intro race is configured, the method fills in RaceSetUp.CurrentRace with track, type and difficulty. It then adds the player as a RacerData built from an F1_Dallara_2015 vehicle, the player's full name, "/" and a country name, plus null. Before that, PlayerData.Nationality is copied into a local countryName that is used only once, and that line is indented with spaces among tab-indented lines. The local adds nothing: it is read straight away and never reused.

I'll pass PlayerData.Nationality directly as the argument and drop the local, which also clears up the stray indentation. The value is read at the same moment as before, so the behaviour stays the same, including when Nationality is empty or null. The other drivers are still added afterward through GetRacerStatisticData. Nothing else should need to change. An intro-race setup check should still show the player entry carrying the player's nationality.